The rules test that checks the lever builds up speed copies the steering loop by hand: the same mouse formula, run frame by frame for 200 frames. The shared steering helper can only run until the zombie breaks. Tests need to steer for a set number of frames through that helper, so the formula lives in one place.

Today `steer()` in `game_test` loops for as long as `get<gg_s>("gg")` returns something. Each pass moves the mouse to `230 + 10 * curr_angle`, clamped to 100–360, at y 400, then waits one frame. The speed test in `rules_tests` cannot use it. It has to stop after 200 frames and then assert `gg.speed > 60` while the zombie is still alive, so it keeps its own copy of the loop and formula. If anyone changes how steering responds to the lean, the two copies will drift apart.

I'll give `steer` an optional frame count that defaults to `int.MaxValue`. The loop decrements it and checks it before the null check, so existing callers still steer until the zombie breaks. A count of 0 does nothing. If the zombie breaks early, the loop still ends, just as it does now. The rules test then calls `steer(200)`. It should still show that, after 200 frames of steering, the speed is above 60.